When a dynamic obstacle path simulation is reinitialised, leftover easing state from the previous run carries over and can distort the new motion. The loop-count warning also fires or misses at the wrong times. Reinitialisation should start clean, and the warning should only appear when the step loop really hits its cap.

The init routine resets the pause-rotate fields, m_totalSimTime and m_pauseRotateLimit, and then stores obstacle, surfaces and moveSpeed from pathData.speed. It never touches m_currentEaseInfo, m_easeCountdown or m_easedTimeLeft. If the sim object is reused for a new path, a stale ease descriptor and its countdowns probably carry over, so the first segments of the new path could be eased using the old path's curve. I am clearing all three fields alongside the other per-run state. I reset the fields directly rather than restructuring init, so the reset stays next to the existing ones and matches their style.

The step loop warns when loopCount > loopMaxCount. The loop probably stops at loopMaxCount, so that strict comparison likely never fires even when the cap is hit. I am changing it to >= and also requiring delta > 0. That way, hitting the cap warns only when simulated time really remains unconsumed, not when the cap coincides with a fully spent delta. I still need to check how the loop condition bounds loopCount. A test should cover two cases. A reused sim should produce the same trajectory as a fresh one. A step whose iterations exhaust the cap with leftover delta should warn, while one that ends with delta at zero should not.